The presenters and invokers cast their view interfaces to IForm every time they subscribe to or unsubscribe from the form's load and closed events. Some factory lookups also need a cast on their result, such as the local replica found by current path. These casts clutter the wiring code. A view that does not really implement IForm is only caught at runtime. The view contracts should expose the form lifecycle events directly, and the lookups should return their concrete types, so that mistakes surface at compile time.

In initialise, this presenter attaches GuiInterface_load and _GuiInterface_closed through ((IForm)_GuiInterface), while cancelClicked and okClicked are attached directly. The closed handler detaches the same four events the same way, and it also detaches the AccountFactory handlers. When resolving the mount, the code casts the result of LocalReplicaFactory.getMountedByCurrentPath(pathRoot) to LocalReplica. The casts are probably needed because the view interface does not inherit IForm, and because that factory method returns a base or untyped object.

I would rather fix the contracts than keep casting at every call site. The view interfaces should inherit IForm, and the replica lookup should return LocalReplica, probably through the generic factory style that CachedFactory<Account> already uses. The same pattern repeats in many presenters and invokers, so each of those drops its casts too. Contact lookups by email and account get the same treatment. Switching to `as` with null checks would only hide the problem. I still need to check that no view interface redeclares its own load or closed member. If one does, the new inheritance would make those names ambiguous or shadowed.

The event objects do not change, so every += must still pair with a -= in the closed handler, or the invoker stays reachable. A null result from getMountedByCurrentPath must still flow into the existing failed-lookup message path. A test should confirm three things. Closing the form leaves no handlers attached to the view. Load still fires the presenter's handler. An unmounted path still yields the message without activating.